The connector's internal calls to the bridge carry the database server and catalog binding under a JSON field name that doesn't match what the bridge reads. A request can then lose its target binding and be refused or mis-checked. The payload should use the bridge's expected field name.

The client builds the body as an anonymous object, so each local variable's name becomes the JSON key after JsonSerializer applies the Json options. Today the binding from ConnectorProtocol.DatabaseTargetBinding, computed over options.BridgeKeyBytes, the DataSource and the InitialCatalog, sits in a local called databaseTarget. It therefore goes out as "databaseTarget", while the bridge contract probably names it "targetBinding". The cleanest fix is to rename the local to targetBinding, which changes the key and leaves the value untouched. I could instead add a dedicated request record with a property-name attribute. That would be a bigger shape change for one field, and the anonymous-object style is what the surrounding code already uses.

The proof still covers the exact body bytes, so whatever checks it on the bridge side has to agree on the new key. That side, and any shared constants or docs, still needs a look. A test should serialize a request and assert that the body has a targetBinding key carrying the expected binding for a known server and catalog. It should also assert that no databaseTarget key remains.